The explode condition in GemSBubble's growth check spells its root-missing test as a double cast of myTransform.root, to UnityEngine.Object and then to bool. That form is hard to read next to the rest of the condition. It should read as a plain Unity null check and behave exactly as it does now.

The bubble grows its localScale by a factor of 1 + DMG × 0.002. It explodes when DMG drops below 1.62, when the root transform is missing, or when scale x is no longer at or under 3.6. It then sends CExplode with DMG × 35 and stops CloneSelf. The middle test casts myTransform.root to UnityEngine.Object and then to bool. Because Transform derives from UnityEngine.Object, Unity's implicit bool operator already applies to myTransform.root directly. So !myTransform.root means the same thing, including the destroyed-object case, where a plain reference comparison with null could differ. An explicit == null would be equivalent in practice, but the implicit form keeps the line short and matches the inline comment.

The other operands, the RPC arguments, StopCoroutine and Destroy all stay as they are. The related readability renames in GEM (vTemp1/vTemp2 to otherTower/otherTowerS, GEMS to nearGem, tmf to gemMesh) are separate files and need no change here. A check should confirm that the bubble still explodes when its root is destroyed and at each of the DMG and scale limits.